The start screen script and the gameplay script keep several throwaway local variables. Each holds a value that is read once and never used again: a PlayerPrefs high score, spawned particle effects, a random storm delay, stage titles. Inline them so the code reads more directly and behaviour stays exactly the same.

In StartGame's setup, the saved "Highscore" is read into a local int `i` only to format it with "#,0" for tf_HighScore. When the start button is hit, the spawned objParticleBall is held in `g` only so it can be passed to Destroy with a 1.0 second delay. GamePlay has the same pattern in OnExplosionBomb and OnShowParticle, for the storm delay from Random.Range(25, 50), and for the text handed to OnShowStage. None of these locals is used a second time, so folding each expression into its single use changes nothing at runtime.

The one point to check is dropping the `as GameObject` casts. Destroy takes an Object, and Instantiate's return already fits that, so the cast is not needed. The delays, positions, ranges and strings must stay exactly as they are, including "BONUSE STAGE". There is no logic to test. A quick check that the high score still shows with separators and that particles still disappear after a second is enough.